On the first login, the app sets English as the language for that session but does not save it. After the app is relaunched, the language that was in effect at login is gone. The chosen language should survive a relaunch. The Vietnamese/English buttons in the left menu should still switch the texts afterwards.

In the account view model's login path, when the language falls back to English, the code sets DataModel.Language and I18N.Current.Locale. It then calls AppDataLoader.UpdateTokenData and UpdateDeviceId to store the token and device id. The language is never stored. On relaunch the app probably reads a stale or empty stored language, so the locale the user saw at first login is lost. The simplest fix is to call AppDataLoader.UpdateLanguage(LanguageType.English) alongside the locale change. That follows the same pattern already used for the token and device id, so I don't need a separate save step elsewhere. I still need to check whether other branches that set a language also store it.

The existing test only checks that VnClickCommand switches the texts. I'll extend it so that after logging in as vnfarmer the phone relaunches. The test should assert that MasterViewModel starts out with IsVietnameseClicked false and that the last menu title is "Settings". After that it should confirm that clicking Vietnamese still flips the flag and changes the title. I'll rename the test so it covers both the persistence and the switching.